The food-supply and coin-collection calls in ServerCommunicator still take map object identifiers as the special-cased Id_IMapObject type. Elsewhere in the codebase (the IServerCommunicator interface, FoodSupplyService, and the building sub-communicator) map object IDs are moving to the generic Id<IMapObject> form, along with Id<IMapObjectType> for types. Because of this mismatch, callers pass one form and the communicator expects the other, so the code does not line up. PushSupplyProduct, ClaimSupplyReward, FillSupplyItemsByVideo and CollectCoins should take the generic ID so the whole communication layer uses one identifier convention. While there, the now-unused using directives should be cleaned out.

Right now this part of the partial ServerCommunicator class declares PushSupplyProduct, ClaimSupplyReward, FillSupplyItemsByVideo and CollectCoins with an Id_IMapObject parameter. Each one builds a request and hands a success delegate to jServerRequest.SendRequest. Only ClaimSupplyReward reads the map object ID itself, through mapObjectID.Value, to build its "/v1/user/player-food-supply/" URL. PushSupplyProduct builds its URL from slotID.Value instead. I still need to look at how FillSupplyItemsByVideo and CollectCoins use their ID further down.

The reason for the change is the wider move to Id<IMapObject>. The interface declarations for BuildMapObject, DeleteRoad and GetHappinessInfo are switching over. FoodSupplyService passes Id<IMapObject> into jServerCommunicator.ClaimSupplyReward and FillSupplyItemsByVideo. The new IFoodSupplyService interface is written against Id<IMapObject> as well. If these implementations keep Id_IMapObject, they stop satisfying the updated IServerCommunicator, and the service's calls no longer type-check. So the four signatures have to move to the generic form. The matching interface entries near LoadSupplyInfo probably change in the same way, and I should confirm that.

I considered leaving Id_IMapObject as a thin alias or subclass to cut down the churn. That would keep two names for the same concept, and other files are already constructing new Id<IMapObject>(int) directly. It is cleaner to use the generic ID everywhere. The bodies rely only on .Value, and the other files use Id<...>.Value the same way (for example typeID.Value in FoodSupplyService), so the request URLs and delegates should stay exactly as they are. Nothing about request methods, paths or deserialization changes here.

I'm also dropping two using directives from this file: AllaVex.GameLogic.Services.GameConfiguration and Assets.Scripts.GameLogic.EconomicSystem.Currency. Other files are removing their unused usings in this same pass. I have to check that nothing else in this partial still needs those namespaces, because the class is split across several files and each file has its own usings. I also need to make sure IMapObject resolves here. FoodSupplyService and the building file add AllaVex.GameLogic.BuildingSystem.MapObjects.Api for it, so this file might need that import too, unless one of its existing namespaces already covers it. I'll confirm that when I build.

For edge cases, if Id<IMapObject> is a reference type, a caller could now pass null, and .Value would throw. The old type most likely had the same behavior, so I'm not making anything worse. Equality and hashing matter wherever these IDs are used as dictionary keys or in lookups such as GetMapObjectById. The generic Id needs to compare by value the way the old type presumably did, and I should verify that before relying on it. Every other caller of these four methods also has to pass the generic type, so I'll search for any remaining Id_IMapObject usages to catch the rest.

For tests, the most important thing is that the project compiles with ServerCommunicator implementing the updated IServerCommunicator. Beyond that, a test should check that ClaimSupplyReward with new Id<IMapObject>(n) sends a PUT to "/v1/user/player-food-supply/" followed by n. It should also check that PushSupplyProduct still uses the slot ID in its GET path. Finally, FoodSupplyService's calls should reach the communicator with the same ID value they were given.